The ad/share reward window uses misleading local variable names. Values that are rewards paid to the player are stored in variables called "cost" or "_cost". The amounts credited after watching an ad sit in a generic "num". The value returned by OnLookStock is held in "left_count", which reads like a remaining count even though the tip appears once it reaches 3 or more. Anyone reading or changing the reward logic can easily get it backwards. Please rename these locals so each one says what it holds, without changing what the player sees or receives.

Today the window fills its description texts and hands out rewards based on a code or slot value. For code 1 and code 2, and for every ad slot from 0 to 4, it reads an amount from RuntimeData.GetMoneyFromLevel or RuntimeData.GetPopularFromLevel and formats it into Text_desc2 as "you can get N". The variable that carries that amount is named cost in the code branches and _cost in the slot branches. The number is something the player gains, not something they pay, so the name contradicts the text it is formatted into ("发送之后，您可以获得…", "看完之后，您可以获得…").

In the reward handler, the MAIN_REWARD and EXTRA_REWARD1 paths store the amount in num and then pass it to UpdateMoney or UpdatePopular and to the MessageBox text. num is not wrong, but it hides which currency is involved. That matters because the two branches are near-copies and differ only in which getter, OnRecover call, updater and message text they use. In the EXTRA_REWARD3 path, the result of OnLookStock goes into left_count, and the stock tip is generated only when it is at least 3. The existing comment already describes it as a threshold that must be reached, so "left" points a reader the wrong way. A count of looks fits both the comparison and the comment.

I am only renaming locals. Money amounts become money, popularity amounts become popular, and the stock value becomes look_count. I considered pulling the repeated slot branches into one helper keyed on money versus popularity, since the pattern clearly invites it. I am leaving that for now. This change should carry no risk to behaviour, and folding the branches together would also touch m_reward assignment and the per-slot ad copy, which deserves its own review. Fields such as m_reward, and the ADStatus values, stay as they are. Their names are not misleading, and renaming them could reach into other scripts or serialized data.

The main edge case is C# scoping. Using money in several sibling if/else blocks is fine because each declaration lives in its own block. However, if the enclosing method already declared a local or parameter named money or popular, the compiler would reject the inner declaration. I need to check both methods for that before settling on the names. Each Text_desc2 format call and each UpdateMoney/UpdatePopular/MessageBox call must switch to the new name in the same block. A missed reference would compile only if a same-named member exists elsewhere, so I will also check that no field called money or popular would silently be picked up.

Related scripts use the same kind of vague or misleading names, for example tick-named values that actually hold seconds and a level-named helper that returns experience. Those probably get the same treatment in the same pass, so the naming stays consistent across the reward and timer code. Any comment in this file that mentions an old local name would also need updating. The comments I know about here refer to behaviour rather than the variable names.

Since nothing observable changes, the test is that the project compiles and that each path still produces the same output. For code 1 and 2 and for slots 0 through 4, the displayed number should still equal the matching getter's result. The reward handler should still credit the same amount it shows in the message box and then close the window. The stock tip should still appear only when OnLookStock returns 3 or more.